In WaterSurface, the lift-position calculation is duplicated in two methods. Each copy first copies liftPosXCoef and liftPosZCoef into throwaway local variables with inconsistent names (locLiftCoefX, localLiftCoefZ) and only then uses them. This adds noise and makes the two copies harder to compare. I want the aliases gone, with the fields used directly, so the code is easier to read. The computed lift position must not change at all.

In both places where the lift point is computed, the code assigns liftPosXCoef to locLiftCoefX and liftPosZCoef to localLiftCoefZ. It then builds localLiftPos from the normalized x and z of localSpeedVectNorml, normalizes it, and scales each axis. The scale is the negated component times lX or lZ, times the attack coefficient (liftPosXAttackCoef or liftPosZAttackCoef), times the aliased coefficient, plus the matching centerMove component. The aliases are plain copies made right before use, and nothing writes to them. So they only add two lines per copy and a naming mismatch ("loc" against "local").

The fix is to drop both alias declarations in each method and reference liftPosXCoef and liftPosZCoef directly in the x and z expressions. Another option is to pull the whole lift-position block into a shared helper, since the two copies look alike. I'm not doing that here because the code around each copy differs: one calls only getLiftCoefV4, the other also calls getDragCoefV4. Merging them is a larger refactor than this cleanup needs.

This is behaviour-preserving only if nothing changes liftPosXCoef or liftPosZCoef between the copy and its use. Between the copy and the scaled expressions there is only the construction and normalization of localLiftPos, and neither touches the coefficients. The names locLiftCoefX and localLiftCoefZ must not be used later in either method, or the code will fail to compile; the compiler will catch any leftover reference. A test would feed fixed speed vectors, attack angles, and coefficients into both paths and check that localLiftPos is the same as before.